Talent definitions keep a list of child talents and a resolved chain-talent link, both rebuilt after every load, yet nothing in the game reads either one. Drop this unused lineage bookkeeping so talent data carries only the parent link that is actually used.

Right now connectTalentElements runs after all talent files are loaded. It clears every TalentDef's listChildren, then adds each talent that has a parent to its parent's listChildren. It also resets chainTalentDef and, when chainEffectId is valid, resolves it through getTalentDef. The parser already sets parentTalentDef while reading each talent, so the parent link does not depend on this pass. The children list and the chain link exist only for this pass, and I believe no other code reads them, though a project-wide search for listChildren and chainTalentDef should confirm that before I delete the fields.

I am removing both fields from TalentDef and leaving connectTalentElements in place with an empty body. Its callers keep working, and its doc comment will say why it does nothing. That is less churn than tracking down every call site. chainEffectId stays untouched. The data test currently checks that riposte appears in its parent's listChildren. It should instead assert that riposte.parentTalentDef is the same object as the "parry" definition, which pins down that the parser wires up the parent link on its own.